The routine that builds the outgoing data blocks compares the control mode and the transducer type against bare numbers (0 to 5, and 0 to 2). Named values for both already exist and other screens use them, so a reader has to remember that transducer 1 means linear and 2 means FSR. This matters most where the transmitted transducer byte deliberately swaps that order. The routine also carries leftover temporaries and casts that add nothing. I want it to read in the project's own terms while sending exactly the same bytes and writing exactly the same log text.

Right now the block-building method sets Mode from the single/dual-site radio buttons and the cb_Modes index using literals 0 through 5. It then copies Mode into an int called temp. The only reason given for that copy is to hex-format it and write it to the log, and temp feeds Block1, bDataBlock1[0] and the debug log line. The electrode-selection switch uses case 0 to case 5, and every branch inside it tests GlobalClass.Transducer against 0, 1 or 2. The same numeric tests appear again in the transducer-type byte and in the four threshold-halving blocks for bytes 10 to 13.

The problem is readability and drift, not behaviour. Elsewhere the code already says GlobalClass.TD_FSR and Mode_5, for example in vUpdateControlOptions_GUI and vUpdateControlStrategy_GUI, so the meaning exists but this method ignores it. The spot most likely to confuse someone is the curTransducer mapping. There, electrodes send 0, FSR sends 1 and linear sends 2, which is not the Transducer numbering. With bare numbers, "== 2 gives 1" reads like a typo. With TD_FSR and TD_LINEAR the comment's explanation becomes checkable at a glance.

I will replace the literals with Mode_0…Mode_5 and GlobalClass.TD_ELECTRODES, TD_LINEAR and TD_FSR rather than introduce an enum. An enum would ripple into GlobalClass.Transducer, the GUI update paths and the byte conversions, and the constants are already the project's vocabulary. Using them as case labels requires them to be compile-time constants of a type compatible with Mode, so I need to confirm how they are declared. I am also dropping temp and using Mode directly, since ToString("X2") and the byte cast work on it as they did on the copy. The same goes for the (int) wrappers around integer division in the threshold halving, the (int) casts on BitInv, BitDef and BitExt, which are already ints, and Convert.ToInt32 on GlobalMode45FirstSigThresh. That last one is only a no-op if the field is already an int, so I need to check its type before removing it.

Edge cases to keep intact include the unmatched paths. If no radio and index combination matches, Mode keeps whatever it held before. If no Transducer branch matches, EMG_sel stays 0. In modes 3 to 5 with electrodes, neither threshold nor proportional being checked also leaves 0. A Transducer value outside the three named ones sends 0 as the type byte and does not halve thresholds. Negative halved thresholds are still clamped to 0, because integer division truncates toward zero and the clamp stays. The log line must print the same decimal and hex pair it printed with temp.

Other places need the same treatment so the codebase is consistent. The transducer label switch casts to byte and uses (byte)0 through (byte)2, and GlobalMode is compared with (byte)4 in two places. The received-block handling uses literal lengths 16, 7 and 11 and a 0–3 mode switch, and the strategy GUI uses 4 and 5. The fallback in vUpdateControlOptions_GUI assigns cElec_Sel_DFT to the transducer, which looks like the wrong default and probably should be the transducer-type default. I will check that too.

A test should pin the outputs, not the spelling. For every radio, index and transducer combination, including electrode A or B and threshold or proportional, it should assert bDataBlock1[0] and the Block1 hex string, EMG_sel, and the transducer byte with its 0/1/2 swap. It should also cover the halved and clamped thresholds for the linear transducer only, byte6 bit composition, SigThresh, and the exact "Mode … (0x..)" log line. All of these should match what the current code produces.